The chart series renderers in the internal charting namespace are hard to read and maintain. Core members on the series base class, on SeriesData, on the layout objects and on the plot state carry short, meaningless names, so a line like "item2.frs[...]" or "layout.ebt(...)" says nothing about what it touches. The marker-sized series renderer and its siblings need these members to have descriptive names, so that someone can follow how series values, point styles, axes and layout anchors are used. Chart output must not change.

The marker series renderer lays each series out in LayoutSeries. It first walks the series to count them and find the largest index range, then creates a SeriesLayout and reserves room for that many series and points. For each series it takes the series style as a MarkerElement, falling back to a circle marker if there is none. It sizes the largest marker from the shorter of the two axis lengths, resolves NaN value bounds from the Value set's minimum and maximum, and calls DrawMarker. DrawMarker registers an anchor for each drawn point and hands the marker to the chart context. At the end the layout is finished and added to the plot state. None of that is wrong. The trouble is that almost every member it calls has an opaque name: dpz, fvf, frz, frs, fru, frx, flz, frq, ebr, ebt, ebp, ebf, ebh, ebi, anq, dyx.

I want the names to describe what they hold. SeriesData already documents its fields with summary comments ("The series' style", "The points", "The value sets", "The points' styles", "The handler of the regions drawn for the series"), so the names follow from those comments: Style, Points, ValueSets, PointStyles, MouseHandler. The base class members become GetSeries, Group and MakeLegendItems. On SeriesLayout the calls become Reserve, SetAnchor and EndLayout, PlotState gets Plot, Depth and Layouts, and the context's drawing call becomes Draw.

I could keep the old members and add readable wrappers next to them, or rely on the existing comments. Wrappers would double the surface and leave two names for every field. Comments do not help at the call sites, where "seriesData.frx[i].flz" is still unreadable. A straight rename is the only option that makes the calling code self-explanatory. Because it is mechanical, the logic stays exactly as it is.

This cannot be done in one file. Every renderer that touches these members has to change with it: the line and area renderers, the indexed base that computes firstIndex from the X axis, the candlestick-style renderer that sets its curve renderer's style, the range-based GetValueSets override, and SeriesData itself. Probably other files I have not looked at use the same members as well, so I will rely on the compiler to find every remaining reference. I also need to check for name clashes. Group is a common type name elsewhere in the framework, and a member called Style sits close to locals named style. Anything that reads these fields by name at runtime, such as reflection or serialization, still needs a look, because the compiler will not catch it.

The edge cases I must keep intact are the ones the renderer already handles. GetValueSets still throws when a series has fewer than three value sets, and its index range is still 0 through Points.Count - 1. A null series style still falls back to a circle marker, and NaN bounds still fall back to the data range. The anchor is still shifted down by half the marker size before SetAnchor is called. MouseHandlerSession still receives the series' handler for each point index.

A test should render a marker chart before and after the rename and compare the results. It should pin down the anchor positions stored in the layout, the marker sizes derived from MaxSize and the axis lengths, and the behaviour with NaN MinValue or MaxValue. It should also check the exception thrown for a series with too few value sets, and confirm that the legend items still use the bar marker.